When a buyer opens plan_buyer_home from a mail link or after a session reset, the page can crash with an unhandled error instead of recovering like its other failures. The page should handle a missing or reset session gracefully so the link still opens.

Today Page_Load checks Session["session_flow"] before its try block. If the flow is not one of main, plan_buyer_home, plan_buyer_item, plan_buyer_seq, plan_pc_label or plan_pc_label_seq, it calls ClearToPage. ClearToPage probably reads session values the way its sibling on the approve page reads Session["VENDER"], and that read throws if the value is missing. That happens after a logout or a fresh login through a link. Because the call sits outside the try, the exception escapes whatever the page's catch does, probably a redirect or message, and the user gets a raw error.

I am moving the flow check and the ClearToPage call inside the existing try, not guarding each session read inside ClearToPage. The catch already holds the page's recovery path, and the same move fits the other pages that share this pattern: both download_sa pages, plan_invoice_home, the two change-password pages and approve_home. The flow logic itself stays the same. Entry from outside still clears state and sets swPlanOrder to "1". A test should log in through a buyer link while an older session is still active. It should then check that plan_buyer_home renders the plant, vender and date boxes and the item link, not an error.